The clinic-settings accessors have meaningless short names like xja, t, Y, n and xiy. Because of this, every caller that reads the report highlight color or a settings value is hard to read and easy to misuse. Give them descriptive names so maintainers can tell what each call returns.

In SetLabelScript the label color comes from cls_Glb.xja(). That color is written into the script as "&H00" followed by the R, G and B channels as two-digit hex. Nothing in the name says that xja returns the highlight color shared by the label fields. The same call appears in the receipt, total, amount and detail-script setup code across several report classes. The behaviour is fine. The problem is readability: the accessor names in ClinicSettings are opaque.

I will rename the accessors to describe what they do. xja becomes GetHighlightColor and xiv becomes GetEstimateHighlightColor. The helper t becomes GetSettingValue, and Y, xiy, n and y become export-folder, export-type, number-prefix and insurance-corp-name getters. xjs becomes IsUseCardReaderF4. This is rename only, so no logic changes.

The summary comment here names xja, so it has to change along with the call. Comments in the settings class that refer to t, Q, c or E also need their new names. Every call site has to be updated, probably including ones not yet found, so I'll search the project. I'm leaving names like xka and xjn for now. A compile is the main check. A test would only need to confirm that the highlight color still ends up in the label script unchanged.